The YouTube and Instagram social-link routines wait one second of scaled time. When the game is paused or Time.timeScale is changed, that wait stretches or never ends. The youtubeOpening flag can then stay stuck, and the Instagram web fallback can be held back. These waits should last one real second no matter the time scale, like the Facebook and Twitter routines already do.

OpenYoutubePageRoutine opens youtubeURL, waits with WaitForSeconds(1f), then waits one more frame, which keeps youtubeOpening true for that span. The Instagram routine opens instagramAppURL, waits the same scaled second, and then checks leftApp. If the app never took over, it opens instagramPageURL as a fallback. The existing comment says plainly that this differs from the Facebook and Twitter routines and stretches or shrinks with Time.timeScale. At a timeScale of 0, which is common while a menu or pause screen is up, a scaled wait never finishes. The flag stays set and the fallback never fires.

I'll switch both to WaitForSecondsRealtime(1f). That matches the other routines without changing their logic. I'll also fix the YouTube summary to say real time, and drop the Instagram comment, since the inconsistency it describes goes away. A test should run each routine with Time.timeScale set to 0. It should confirm that youtubeOpening clears after about a second plus one frame. It should also confirm that the Instagram fallback URL opens when leftApp stays false.